The parameter definitions pass their parameter type as a bare number cast to ParameterType, for example (ParameterType) 1. This makes it hard to tell which kind of value a setting holds. The Initialize calls should name the enum member instead, so the generated product data is readable and easy to review.

Par_Vo920 calls Initialize with (MELMENEX.jaltaLor.PDBEnums.ParameterType) 1 as the seventh argument. A reader has to know the enum layout to see that this is an enumeration-typed setting. Its sibling Par_Vo921 uses the same cast. Across the project the same pattern appears with codes 1, 4 and 6. I plan to replace each cast with the named member: 1 becomes ENUM, 4 becomes V_CONST, 6 becomes V_FLOAT. I still need to confirm those members carry exactly those underlying values. If they do, the compiled argument is identical and behaviour cannot change.

I'm keeping this strictly to the type argument. The address, size, default and variable arguments stay as they are. I'm also not reworking the nearby comment about the fourth argument matching Text_downclose, since it stays accurate. Other generated files use the same casts, so they should change alongside this one for consistency. A test should check that each converted member's numeric value equals the old literal. A simple assertion that ParameterType.ENUM casts to 1 would cover Par_Vo920.